The picture control still imports SyLib and compares the platform against PlatformType.PocketPC. Both are out of line with the rest of the TalviMex controls, which use PlatformType.PPC. It should build against the project's current platform enum while keeping the PocketPC behaviour of hiding the resize handles.

When PictureControl paints, it draws the background image. It then draws resize handles only if the control is focused and GlobalParams.Platform is not the PocketPC value. That comparison uses PlatformType.PocketPC, and the file also has a `using SyLib;`. The other controls now compare against PlatformType.PPC, for example CanvasControl's key handling, so this file is probably the odd one out. It likely no longer compiles once the enum uses PPC, and SyLib appears to be an import that is no longer needed.

The fix is to rename the member in the condition to PlatformType.PPC and drop the SyLib import. I keep the condition otherwise the same, so behaviour does not change: handles still appear only when focused and off the PocketPC platform. Before dropping the import, I still need to check that nothing else in the file depends on SyLib. A quick check is that the handles paint on PC when focused and never on PPC.